When an icon is loaded from the embedded "Icons" resources, the stream opened to read it is never closed. This happens both for new cache entries and when a collected icon is reloaded. Those streams should be released once the icon is built, so repeated lookups stop holding resources open.

Right now both icon-loading paths pass the result of GetResourceStream("Icons", name) straight into new Icon(...) and then drop it. The first path runs when the cache entry exists but its weak reference target was collected. The second runs when there is no entry yet. Nothing ever disposes that stream, so it waits on finalization. The reload path can run many times for the same name, so the leak grows over time. Disposing the icon instead is not an option: the comment says callers share the returned instance, and disposing it breaks every other holder.

The fix is to wrap each stream in a using block around the Icon constructor. This is only correct if Icon copies the data while it is being constructed and does not keep the stream, unlike Image.FromStream, which does keep it. I believe the Icon(Stream) constructor reads the data in at construction, but I need to confirm this. I also need to check that System.IO is imported for Stream.

A test should load an icon and prove it still works after the stream is closed, for example by reading its Size or calling ToBitmap. It should do the same for an icon reloaded after a forced collection.